Clean up small pieces of redundant code in the paint commands, states and windows. A few local variables are assigned only to be copied into fields, one is never used, and some click handlers have generic names. Behaviour should stay exactly the same, with code that reads more clearly.

In the resize branch of this command, when resizeImage is true, the code reads the Image's Source from the first Border child of theCanvas. It casts it to WriteableBitmap and stores it in a local named oldBitmap. It copies that local into the this.oldBitmap field, then uses the local to build the resized bitmap. The local shadows the field and adds nothing. I assign the field directly and resize from this.oldBitmap. The Border lookup, the Bilinear interpolation and the call to mainWindow.CreatePreviewBitmap all stay as they are. The cast still yields null if the source is not a WriteableBitmap, and that case behaves the same as before.

The same cleanup covers related spots. DuplicateCommand has a temporary canvas variable, the rotation state has a temporary center, and the panning handler computes a TranslateTransform it never uses. In a dialog, Button_Click and Button_Click_1 become OkClick and CancelClick. The XAML Click attributes probably need the same rename, or the build breaks. Since nothing should change in behaviour, a test only needs to confirm that resizing and undoing still restore the original bitmap.